Across the UITools and AppExplorer code, accessibility checks and key handling compare against bare numbers such as 0x4, 1, 13, 40, 43 and 37–40. Some carry comments and some don't. Readers have to look these values up, and a typo would go unnoticed. The comparisons should read by meaning while behaving exactly as they do now.

In this file, the non-UIA path of the focused-index lookup walks the entries from `TouchElement.AccEntry(i)` and tests `State & 0x4`, with only a comment saying this is STATE_SYSTEM_FOCUSED. The default-action helper calls `accSelect(1, ...)` with an inline note that 1 means SELFLAG_TAKEFOCUS. The values are correct, but their meaning sits in comments, which can drift from the code. I'll use `System.Windows.Forms`' `AccessibleStates.Focused` and `AccessibleSelection.TakeFocus`, cast to int. Those enums mirror the Win32 MSAA constants, so the numbers stay the same, and the project probably already references WinForms.

I prefer this to private const fields because the framework already names these values, and sibling files get the same treatment with `AccessibleRole` and `Keys`. Each file needs the using directive. I should check that importing `System.Windows.Forms` doesn't create an ambiguous name with `System.Windows.Automation` or ManagedWinapi types. A test could assert that the casts equal 0x4 and 1.